The explorer window's code still depends on a helper namespace and some outside shell libraries it no longer needs, and this stands in the way of building the project cleanly from its own sources. At the same time, every handler that works with a pane's folder decides whether the path already ends in a separator by comparing against a hand-typed backslash. That check should be written in one uniform, self-describing way everywhere it appears. Behaviour must not change: copy, cut, trash, delete, rename and delete watching, and folder-size handling must build exactly the same paths as today.

Across this file, every handler that starts from a pane's current folder does the same thing. It reads `lblleft1.Text` or `lblRight1.Text` into a local (`myPath`, `MyPath` or `Sourcepath`). It checks whether that string ends with a literal backslash and, if not, appends one before joining file names onto it. The handlers are the folder-size computations, the `FileWatchLinks1`/`FileWatchRechts1` Renamed and Deleted handlers, the copy and cut buttons, and the trash and delete menu items for both sides. `InsertFilesInToTrash` does the same with its `sourcePath` argument. The file also carries `using utils;`, while the code I touch here only needs `System.IO`, WinForms and `ShellExtension`.

The need is partly about dependencies and partly about consistency. Other files in the window are dropping imports of outside shell libraries at the same time. So the `utils` import here has to go as well, so that the form compiles against what the project itself provides. Before removing it, I still need to check that nothing else in this file resolves a name through `utils`. It is also worth checking whether anything there was named `Path`, because that would collide with `System.IO.Path` once I rely on it.

For the trailing-separator test, I am replacing the literal `"\\"` with `Path.DirectorySeparatorChar.ToString()` at every site. The code could also suggest other approaches. One is to collapse all of these into a single helper. Another is to switch to `Path.Combine`, which would remove the manual append entirely. I am not doing either. A helper would mean adding a new member that other partial-class files would want to share, and `Path.Combine` would change how callers later concatenate names, which touches much more than this check. Keeping the edit to the condition alone leaves each handler's shape intact. It also matches the identical edit being made in the other partial files of the form, including the folder and extension handlers and the zip base-directory check.

On Windows, `Path.DirectorySeparatorChar` is the backslash, so each condition evaluates exactly as before. The appended character in the body stays the literal `"\\"`, and on Windows it agrees with the check. Edge cases keep their current behaviour. A drive root such as `C:\` already ends in the separator and gets nothing appended. A path ending in a forward slash does not match the check and still gets a backslash appended, as it does today. An empty label text would also just become a bare backslash, unchanged from now. `Path` must resolve to `System.IO.Path`. The file already uses types from that namespace, but I will confirm that the import is present at the top of the file rather than assume it.

Beyond this file, I need to make the same substitution in every other partial file of the form that does this check, so no site keeps the old literal. I also have to drop the dead imports there, and then build to be sure no remaining reference needed them. The rename and delete watchers are the most sensitive sites, because they compare watched paths against the pane's folder. Their string must come out byte-for-byte the same.

A test should pin down that, for folder strings with and without a trailing backslash and for a drive root, each path-building routine produces the same result as before. In particular, the copy, cut, trash and delete handlers and `InsertFilesInToTrash` should never produce a doubled separator or a missing one. A build check should confirm that the project compiles without the `utils` namespace.